The serial-read code uses placeholder names like tempString, tempString1 and tempString2 for buffers that hold specific read results. Because nothing says what each one holds, the read and reset logic is hard to follow and easy to get wrong. The buffers should get names that describe their contents, with behaviour left exactly as it is.

Where a read finishes or is reset, this file clears three class-level buffers: tempString1, tempString2 and the StringBuilder tempString. It also sets GlobalVars.inProgress, resizes GlobalVars.inBuffer to zero, and zeroes readRuntimeInProgress and readDefaultInProgress. Elsewhere, each finished section is appended to tempString unless the runtime read is shown live. So that builder is really the accumulated read text, and I am naming it readText. The two strings become runtimeBackupText and finalEditorText, which are probably what they hold. I need to check that against every place that assigns them.

This is a rename only. The fields keep their types and initial values, and the clearing assignments stay the same. The declarations and every use across the other partial-class files have to change at the same time, or the build breaks. The numbered locals like tempString11 can become rtbSHText, because each one sits in its own block. A test only needs to show that reads and resets behave the same way as before.